The axis support code needs two things from the shared navigator helpers that do not exist yet. It must be able to ask for the nodes of given objects to be redrawn. It must also be able to get the guids of the currently selected navigator objects of a particular type, so selection-driven commands can work on the right objects.

Today the helper class in FenveZa.MachineControlStudio.Common.Helpers offers only a way to fill the navigator. That method does nothing, because the host's main window shows no navigator. Callers elsewhere, probably in the PLCopen axis code, also want to redraw nodes for a set of object guids and to read the typed selection. I follow the existing fill method and make the redraw a no-op taking Guid[]. Anything more would have nothing to draw into.

The selection query is real work. I start from APEnvironment.EngineOrNull, go to Projects and then PrimaryProject, and use null propagation at every step. I fall back to an empty ISVNode array, so a missing engine, project or selection gives an empty result instead of throwing. For each selected node I read its object through ObjectMgr.GetObjectToRead with the node's ProjectHandle and ObjectGuid, and I keep it only if Object is T. A null read is simply filtered out. I return guids rather than objects, because callers re-read them themselves, and I materialise the result with ToList so the selection is not re-queried later. Only the primary project counts. This needs the System.Linq and System.Collections.Generic usings. A test should check three things: an empty result with no engine, only matching-type guids from a mixed selection, and selection order kept.